The member card forms read and write the SLE4442/IC4442 chip using offsets, lengths, buffer sizes and a port argument written as receipt-printer constant names, such as the UPC-A barcode type, the Code39 barcode type, underline font styles and a 24-dot bitmap mode. These names say nothing about the card layout and make the code misleading and hard to check. The card field positions should appear as their plain numeric values, with exactly the same values as today. Cards already issued must still read and upgrade correctly, because any shift in an offset would corrupt member data.

Card issuance here has two paths. The NativeWIN32 SLE4442 path reads the store name with SLE4442_ReadChar at POS_BARCODE_TYPE_UPC_A for 180 bytes. If it matches F_main.fendian_name, it writes that name to offset 0x1E with length POS_BARCODE_TYPE_CODE39 and reads it back. It then writes the member name at POS_FONT_STYLE_THIN_UNDERLINE and the phone at 0x69, both with length POS_BITMAP_MODE_24SINGLE_DENSITY. The Cls_IC4442 path does the same work through IC_Read and IC_Write. In that path the PIN buffer is sized by POS_FONT_STYLE_UPSIDEDOWN and IC_InitComm receives POS_FONT_STYLE_THICK_UNDERLINE.

The problem is naming, not behaviour. Printer font, barcode and bitmap constants are being reused only because their numeric values happen to match the card layout. A reader cannot tell that a field sits at byte 80 and is 20 bytes long. Changing a printer constant would also silently move data on the card. The neighbouring arguments are already literals (0x1E, 0x69, 30, 105, 180), so literals are the local convention.

I'm replacing each misused name with its value: 0x29 or 41 for the store-name read offset, 0x2D or 45 for the upgrade-field length, 0x50 or 80 for the name offset, 0x14 or 20 for the name and phone lengths, 200 for the PIN buffer and 100 for IC_InitComm. In the SLE4442 block I use hex, to match 0x1E and 0x69 there. In the IC4442 block I use decimal, to match 30 and 105. I considered adding properly named card-layout constants instead. For now I'm aiming for a mechanical swap with no behaviour change, and the siblings follow the same literal approach. A named layout can come later.

The main risk is a wrong value. Before editing, I need to confirm what each POS_* constant actually evaluates to where it is defined. Every literal must equal it exactly, or existing cards become unreadable, or worse, partly overwritten. With these values the layout reads sensibly. The upgrade field covers 30 through 74, the name covers 80 through 99 and the phone covers 105 through 124, so nothing overlaps among the written fields. The 180-byte store-name read at 41 does span those later fields; that is existing behaviour and I'm not changing it. The PIN buffer of 200 must stay at least 180 so the IC_Read into it still fits.

The same misuse exists elsewhere, and those places should change in step. The sibling member-card form has the identical SLE4442 sequence and gets decimal 41, 45, 80, 20 and 30/105. Another form uses POS_FONT_STYLE_CLOCKWISE_90 as a Thread.Sleep delay between print copies, and POS_FONT_STYLE_THICK_UNDERLINE as the AddYears span for a card with no expiry. Those become 1000 and 100. After this, I'll probably search the module for any remaining POS_* name used outside printer calls.

For verification, the build should produce the same constant arguments at every call site. A practical check is to issue a card on each reader type and read back the store name at 41/180, the upgrade field at 30/45, the name at 80/20 and the phone at 105/20. It should also cover reading a card issued before the change and confirming the fendian_name comparison and upgrade still succeed. Finally, the print loop should still wait one second between copies, and a no-expiry card should still get a date 100 years out.